Stock movements sometimes leave warehouse quantities wrong. When a stock item's quantity row for a warehouse already exists but currently holds 0, saving a movement treats it as missing and inserts a fresh row instead of adding to the existing one. Depending on the table, this either leaves two rows for the same item and warehouse or makes the save fail. Quantities with a fractional part can also be written with a comma separator, which the database rejects. A row at 0 should be added to like any other existing row, and decimal quantities should save correctly under any regional setting.

In three places the stock movement code keeps WT_STOKMIKTAR in step for an item and warehouse. The deposit item handling in the first block, and the `_aracStok = 0` paths in the two later blocks, all follow the same pattern. They read `sm_miktar` with `ExecScalar(Of Decimal)` into `mikt_diger` or `stok_miktarı`. If that value is `<> 0` they UPDATE the row to the movement quantity plus the old value. Otherwise they INSERT a new row carrying only the movement quantity. The comment in the first block even states this: a stored 0 is treated the same as a missing row.

The cause is that a value of 0 is being used to mean "no row". `ExecScalar(Of Decimal)` probably returns 0 both when no row matches and when a row exists holding 0, so the code cannot tell the two cases apart. Stock often drops to exactly 0 after sales. The next incoming movement then takes the insert branch against a row that is already there. If there is no unique key on item and warehouse, a second row appears and later reads may pick either one. If there is a key, the insert fails. Negative balances are not affected, because they are non-zero and already take the update branch.

I want the decision to rest on whether a row exists, not on its value. I'll add a `SELECT COUNT(*)` on `sm_stok_id` and `sm_depo_id` before each branch, passed as parameters through `Prm.Get` with `SqlDbType.Int`. I still need to check that this helper and the `ExecScalar` overload taking parameters exist as I expect. I also need to check that `depozito`, `stkId` and `stkid` really hold integer ids. The `sd_dp_stk_id = {0}` lookup compares `depozito` unquoted, which suggests it does. I could reuse the existing read with a nullable result instead, but an explicit count states the intent plainly. The existing read of the current quantity stays where it is, because the update still adds it. When the row exists at 0, the sum is simply the movement quantity, which is correct.

While I'm editing these statements I also have to fix the number formatting. The UPDATE and INSERT text is built with `String.Format` using the current culture. Under a culture that uses a comma as the decimal separator, a value like 45.5 becomes "45,5". In the unquoted `sm_miktar = {0}` form that breaks the SQL outright. In the quoted form used in the first block, the string conversion fails or the value is misread. I'll pass `Globalization.CultureInfo.InvariantCulture` to each UPDATE and INSERT format so decimals always use a point. The SELECT statements that only format ids are left alone. I'll also rewrite the first block's comment so it describes the new rule.

Other code probably reads or writes WT_STOKMIKTAR in the same "non-zero means present" way, for example on deletes or reversals. Those places still need a look so the behaviour stays consistent. Any duplicate rows already created by the old logic would also need cleaning up separately. Once duplicates exist, the count is above 0, and which row the quantity read returns is undefined.

Tests should cover several cases. A row existing at 0 plus a movement of 5 should leave exactly one row at 5. A missing row plus 5 should insert one row at 5. A row at 40 plus 5 should give 45, as in the comment. A fractional quantity saved under a comma-decimal culture should be stored with the right value. Each case should be run for the deposit path and for both `_aracStok = 0` paths.